The aim-at-target helper in PlayerControl still carries temporary debugging. After turning the camera toward a named object, it casts a ray and prints a long DEBUG line of hit, position, weapon and statistics data to the console. That noise should go, leaving only the aiming behaviour.

Right now the method finds the target by name and rotates Camera.main to look at it. Then it does extra work. It runs Physics.Raycast 100 units along cam.forward, fetches the Agent_Human through the Human() helper, and writes a DEBUG string to the console. That string holds the hit collider's name and type, the target and camera positions, and the weapon's name, Clip, ClipSize, Ammo and BaseDamage. It also reads Shots, Hits and Kills from StatisticsManager. None of this changes game state, and it floods the console on every call. I'll delete the raycast and the log line together. The rotation stays as it is.

The only caller of Human() in this method is that debug line. Once the line goes, the helper looks unused here, so I plan to remove it too. I still need to search the rest of PlayerControl to confirm nothing else calls it. A test should check that aiming still points the camera at the named object's position, and that the call writes nothing to the console.